The work-folder setup and login code no longer match the rest of the application. This file picks the local database files by one set of database-type names, while the login and sync code use different names for the same files (the main database, its backup copy, and the empty template). The login form it creates is also not the application's own. The result is probably a build that fails, or a first start that creates files the sync code never opens. Every part of the program should agree on the same three database files and on one login form.

On a clean first start this code creates the work folder and copies the template database twice into it, once as the main database and once as the update copy, using `Common.LocalDBPath[MDBType.IMAGEDBPATH]`, `LOCALDBPATH` and `LOCALUPDATEDBPATH`. When the folder already exists it counts files whose names match those two entries. The login sync code, however, copies between `MasterValmera` and `ReplicaValmera` and calls `SetMDB(MDBType.MasterValmera)`, and first synchronization restores from `TemplateValmera`. If this file keeps the old names, the folder check and the copies would refer to files the rest of the program never uses, or would not compile. The new test fixture copies `TemplateValmera` from the output folder into the work folder as `MasterValmera`, which fits this mapping: template to master, and template to replica for the second copy.

I could add aliases in the enum so the old and new names both work. That keeps two sets of names for the same files, and that mismatch is exactly what caused this. I will use the new names directly and keep the folder-path concatenation and the two-file count logic unchanged. `Login()` and the method that opens `QuadaVo.MainForm` both build `ValmeraLogin.LoginForm`. The class that implements `ILoginForm` and owns `BeginSync` and `RollbackSync` is `EvleRio.LoginForm`, which now qualifies its own use of `ValmeraLogin.MainClass`, so both constructions should point at `EvleRio.LoginForm`.

Any remaining uses of the old enum members in files I haven't changed still need a look. A test should pin two things. A fresh folder should end up with master and replica files that are both copies of the template. An existing folder holding those two files should be counted as two databases.